Labelling activities now have their own tile kinds (labels and pins) and place kinds (main area, storage, answer, chip area). The exit code that saves label positions still checks the old generic kinds. It should use the new ones, so each label's item and its main-area coordinates are kept.

On exit, this behaviour walks Game.ViewModel.Tiles as LabelTileData. For every tile of the old LabelTileTypeEnum.Free kind it builds an Item. When that tile's partner sits in a place of type PlaceTypeEnum.Simple, it copies the partner's X and Y into Float1 and Float2. Other items keep the default float values. The labelling model now has its own enums. The view's container code already filters on LabelTileEnum.Label and LabelTileEnum.Pin, and the new LabelPlaceData's parameterless constructor sets LabelPlaceEnum.MainArea. So the "free" tile here becomes Label, and the "simple" place becomes MainArea, the area over the image. I could keep the old values as aliases, but that would leave two vocabularies for the same thing. Matching the enums the view and place data use is cleaner.

Partners in Storage, Answer or ChipArea places should still get no coordinates. Pins should still produce no item. I still need to check whether any label can reach this loop without a partner, because the code reads obj.Partner.Location directly. The index counting and the other Item fields stay as they are. A test should check three things: a label whose partner is in the main area keeps its X/Y, one whose partner is in storage keeps the defaults, and pins are skipped.